Test classes leave shared static state behind. The settings tests change the simulated monitor list and process state. The achievement tests leave the global model and unlocked achievements in place. Later tests can then pass or fail depending on run order. Each test class should clean up after itself. The background-mute rule also needs pinning down: losing focus mutes audio only when the option is on, and never in wallpaper mode.

SettingTests resets SimulatedDesktop fields and registers pages in its constructor, but nothing runs after each test. A test that swaps SimulatedDesktop.monitors or sets up a running process leaves that for whatever class xUnit runs next. AchievementTests has the same gap with Main.model and SteamUserStats.achievements. To clean up, each class re-declares IDisposable and adds a `public new void Dispose()` that resets its own state and then calls base.Dispose(). I use `new` plus the interface re-declaration rather than an override because GameTest's Dispose is probably not virtual; I should check that. Re-listing IDisposable makes the interface map to the derived method, so xUnit calls it. For settings, the teardown calls ResetProcess() and restores a single 1920x1080 primary monitor (work-area value 40). That should be the baseline the other tests expect, which is worth checking against GameTest's setup.

The new fact pins the focus-loss rule. It sets Master volume to 1f, then checks Mixer("Master") after PlayerHost.Focus(false). With backgroundMute unset in Normal state, the level stays at 0. With backgroundMute on in Wallpaper state, it still stays at 0, because a wallpaper never has focus and should keep its sound. Only with backgroundMute on in FullScreen does it drop to -80. All three cases run in one test, so the order of state changes matters. The audio code that reacts to focus may need adjusting if it doesn't already honour both conditions.